The offline downloaders' Save methods copy each loop item into a separate variable, and sometimes declare that variable outside the loop, before using it. This adds noise and makes the upsert logic harder to read. The code should be tidied across the downloaders without changing behaviour.

In Save for VipParamConfig, a VipParamConfig org is declared before the branches. Each iteration assigns the loop item to it and then calls insertNoVersion. In the non-first path it calls get by PkId, then insertNoVersion or updateNoVersion, always through org. The alias adds nothing. It is reassigned every iteration, only ever holds the current item, and nothing reads it after the loops. I drop it and pass item straight through. The entity local stays, because it holds the lookup result that picks insert versus update.

The same pattern appears in the Employee, GoodsDetail, Dept, Company, Brand, Stock, Barcode and PosGroupActions downloaders, so I apply the same cleanup there. Dept and Company keep only their local lookup variable. Behaviour must not move. A test should pin that a first load inserts every row, and that a later load inserts an unknown PkId and updates a known one.